For 介護予防短期入所療養介護 at a 介護老人保健施設, the 様式第四の二 明細書 comes out wrong. When a 9000-series code line such as 259000 sits beside the service line, the limit-managed and outside-limit units are wrong. The 請求書 row keeps the old plan units and amounts instead of the ones just saved. With a 公費 recipient, the save stops partway, so no 明細書 is produced. The forms should carry the correct figures in every case, and a 公費 claim should come out whole, because these are billing documents.

In 様式第四の二保存, 計画単位数 is written as num. 限度額管理対象単位数 is then written as the first ds9 total minus the first ds6 row's 限度額管理対象外単位数. That ds6 sum reads a 単位数 column that no line holds, so the subtraction has nothing real to take away. The first ds9 total is also not necessarily the plan figure. With 251111 × 7 (4025) and 259000 (511), the form should show 4536 planned, 4025 within the limit and 511 outside it, and it gets those last two wrong. I'll take num as the base. For the outside part I'll look up the 9000 code's own line in ds9 by the service code that ds6 returns. When ds6 has no row, the value stays blank and Val makes it 0.

The second problem is ordering. ds1 is filled once, before any UPDATE, and never refilled. The 請求書 step at the end writes 単位数_点数 and the amounts straight from ds1(0), so it carries the row as it stood before this save. I'll refill ds1 just before that step. That is better than passing locals down, because the step already reads ds1 and only needs the values the UPDATEs left. The comments on ds1 have to change to match: the "never refilled" wording becomes false.

The 公費 failure is different. The 公費給付 row's 短期入所療養介護本人負担額 is blank for this service, and the save puts it into the Integer column 利用者負担額公費分. That write throws and ends the save, so the later step that builds 様式第四1 reads a 様式第四 row that was never added. I still need to pin down the exact statement that writes this value and make a blank there count as 0. In the 提供証明書 builder for 様式6 複数公費, the 公費2 formula converts 給付単位数公費分 and 利用者負担額公費分 directly. I'll wrap both in Val so a blank, as with no 公費, becomes 0 rather than throwing. A blank 単位数単価 should still throw, since that signals a real data problem, and the comment there needs to say so.

Edge cases: with no 9000 code, the limit-managed units should equal the plan units. The ds9 lookup by code assumes the 9000 line is present in ds9 whenever ds6 has a row, and I believe it is, because both come from the same lines. Rounding stays as it is. At 10.90 and 90 %, 4025 units give 39485.25 claimed, rounded down to 39485, and the user pays 4387. Those together make Int(4025 × 10.90) = 43872.

For tests, I'll extend the existing 明細四二 case with a 259000 line. It should pin Y46/Y47/Y48 at 4536/4025/511, the claim at 39485 and the user share at 4387. 請求書の行 should read 4536 units, 43872 cost, 39485 insurance, 0 public and 4387 user; the refill is what makes that row current. A new 明細四公 case registers a 公費 user with payers swapped. It enters 251111 × 5 and expects one 明細書 with no failure messages. It should check the 公費 number in X3, 2875 public units, and 3133 claimed by the 公費, which is Int(31337 × 0.1). 明細四公 must go into Dispose's cleanup list.

On the certificate side, a 証明予老 test with 251111 × 3 plus 259000 should check the claim at 16922 and the user share at 1880. 証明予老 also belongs in that class's cleanup list.